The export settings window has two problems. Saving settings to a new file fails, because the save dialog only accepts a file that already exists. When saving does fail for any reason, nothing tells the user. Also, clicking column headers in the four settings grids re-sorts the rows, which users don't expect. Saving to a new file should work, errors should be reported, and the grid rows should keep their order.

The save handler sets up a file dialog and calls SaveToXml with the chosen file name. The dialog has EnsureFileExists set to true, which is right for an open dialog but blocks saving to a file that doesn't exist yet. The settings can then only overwrite a file the user already has. Setting it to false fixes that. EnsurePathExists stays true, so the folder must still exist. Around this sits a bare catch that swallows everything, so a failed write or a bad XML serialization just disappears. I'll catch the Exception and show its message and stack trace in the Xceed MessageBox, which the code probably already uses elsewhere. Activate still runs after the catch, so focus comes back to the window either way. Showing the stack trace is blunt, but it gives users something concrete to report.

When the window loads, each of ExtraGrid, OtherGrid, SignedGrid and ListedGrid has its ItemsSource cleared and CanUserAddRows set to false before it is rebound. I'll also turn off CanUserSortColumns on all four. The row order probably matters when the lists are written back. Turning sorting off per grid fits the existing setup and is simpler than watching a collection view.

To test: saving to a new path should create the file. A forced write failure should show a message. Clicking a header should leave the rows in their order.